The service tests put hard-coded English words ("Start", "Stopped") into the settings that the agent service reads. The app itself probably compares those values against its resource strings, so the tests break or test the wrong thing whenever those strings differ. The mono-service test also finds ADAgentService.exe from the app domain's base directory. That may not be the folder the test assembly runs from. The tests should use the same status values as the app, and find the service binary the same way the other test helpers do.

ServiceTests calls WriteSettings("Start", true, true) in its constructor and again after killing the service. A later test sets ConfigHelper_Status to the literal "Stopped". The agent probably takes its status words from AppRes in TALRORO.ADAgent.Resource, so a literal in the test only matches while the resource happens to say exactly that. I want the tests to pass AppRes.Start and AppRes.Stopped. Then they write whatever the service actually checks, and the test stays right if the wording or the culture changes. I leave the "ConfigHelper_Status" key alone; that is a setting key, not display text. The log assertions stay as they are: "Server send LOOP command" and the "# connected" and "# disconnected" lines come from the service and the stub.

MonoServiceStartsTheServiceAndOnStopEndsIt builds the exe path from AppDomain.CurrentDomain.BaseDirectory. It also uses that directory to decide between Release and Debug. CloudFixture is moving to a shared TestsDirectory, taken from the test assembly's location, for StartProgram. Under some runners the base directory is the runner's own folder, so relative climbs from it land in the wrong place. I use the same field here so both ways of starting a program resolve the same tree. A second local copy of the path logic would drift from the fixture.

A test should show that the service still connects after the constructor writes the resource-based start value. It should show that writing AppRes.Stopped makes the cloud stub see "# disconnected", with no reconnect within the 15-second wait. It should show that mono-service finds the executable when the tests run from their build output.